The tolerance-based line segment equality comparer reports two segments covering the same span as unequal when their direction vectors differ only slightly. Near-parallel segments with matching endpoints within tolerance should compare equal in either orientation. Otherwise comparisons of computed geometry fail for no good reason.

Today the comparer checks `x.GetDirection().Equals(y.GetDirection())` exactly, with no tolerance. If the directions are not bit-identical, it flips a deep copy of y and only then calls `EqualLineSegments(...).Tolerance(tolerance)`. So a y that points the same way as x but is off by a rounding error gets reversed. Its start and end then no longer line up with x's, and the comparison fails. The flip should happen only when y actually points against x. The sign of the dot product of the two directions gives that directly: negative means opposed, so I flip. Comparing directions with a tolerance would be the other option, but that ties flipping to a second threshold when only orientation matters.

For edge cases: a dot product of exactly zero means perpendicular segments, which stay unflipped and should fail the endpoint check anyway. Zero-length segments give a zero direction and are not flipped, which seems fine. y itself must still go unmodified. Tests should cover a slightly perturbed same-direction y, a reversed y, and a check that y is unchanged afterwards.